The test fixtures now run inside a level that already has its own main camera (60° field of view) and an orthographic UI camera of size 5. Tests still build a second "Main Camera" of their own, and they expect UI positions such as the blood bar to equal world positions. They should use the level's cameras and expect positions as the projection through both cameras actually gives them.

Right now `MainCamera()` makes a new GameObject named "Main Camera", tags it MainCamera, puts it 10 above the origin looking down, and returns its Camera. Since the level already supplies a main camera, that makes two tagged cameras, and which one `Camera.main` returns becomes unclear. So the helper should take `Camera.main`, move it to (0, 10, 0), rotate it to look down, and return it. A model test elsewhere that builds its own "Main Camera" to attach `CameraFollow` needs the same switch to `Camera.main.gameObject`. I'd rather reuse the level's camera than delete it, because other code probably relies on the real one.

The blood bar check also changes. Its old expectations of (2, 1, 0) and (-1, 1, 0) only held while the bar's position matched world coordinates. Now the point goes to the screen through the perspective main camera and back through the orthographic UI camera. As the comment puts it, the point sits 8 below the 60° main camera, so every offset scales by k = 5 / (8·tan 30°). The test should pin (2k, k, 0) and then (-k, k, 0) after the hero moves to (-1, 0, 1) and a step runs. The skill-effect expectation in another test shifts for the same reason.